Several tests load the example project the same way: each reads and parses Example.seo from the test output folder with its own copy of the same line. Before a test changes the project and hands it to ExeFolderWithProject, it should get the project from one shared place, so the file name and location are defined once.

Right now the OPC UA example test builds its starting project inline. It joins System.AppDomain.CurrentDomain.BaseDirectory with "Example.seo", reads the text and parses it into a JObject. The CMZ alarm test and the failed-start test repeat the same expression. The duplication is the whole problem. If the example file is renamed or moved, every copy has to be found and edited.

I'm adding a static ExampleProject helper next to the other shared test helpers, and that file then needs Newtonsoft.Json.Linq. Each call returns a freshly parsed JObject, not a cached instance, so one test's edits cannot leak into another's project. The callers switch to the helper, and the OPC UA test still adjusts TargetSystem and OpcUaAddress afterwards. Behaviour doesn't change, so the existing tests are the check. They should still read the same file and pass as they did before.